Tests that need a construction piece registered with the attachment registry each build it by hand: a StaticConstructionAttachment with an identifier, prefab, adjacent-foundation local point and its own attachment points, then add it to ConstructionAttachmentManager. The persistence test's wall repeats this block almost word for word from the building tests. I want that setup shared, so each test only states what differs.

Today the persistence test that saves and reloads a wall builds it inline through Site.Inactive. It adds a StaticConstructionAttachment, sets the identifier to "Wall", makes the prefab the object itself, sets LocalAttachmentPointTypeKey to "AdjacentFoundation", gives one identity-rotation local point and one "RemovalPoint" attachment point, and then registers it with ConstructionAttachmentManager.Instance. The starter-base setup in BuildingTests is the same except that its prefab is the kit object and its attachment point list is empty. I plan to add a static helper on Site that takes the name, an optional prefab and the attachment points as a params array. Passing null for the prefab falls back to the piece itself, which keeps the wall's self-referencing prefab. I keep the helper static, next to Inactive, because the wall setup does not touch the site instance.

The two call sites can move to the helper independently, since the hand-written blocks keep working alongside it. The wall passes null and its "RemovalPoint", and the starter base passes the kit object and no points, which gives an empty list as before. The identifier still comes from the name, so starterBase.Identifier and the wall's lookup should behave the same. No new assertion is needed. The existing persistence and building tests should pass unchanged, and that confirms the helper builds pieces equivalent to the hand-written ones.